Several source files carry using directives for namespaces they never reference. In this file these include Templates, Expressions.Operators, Expressions.TimeRelations, Metadata, Parameterization.Parameters and Runtime.Base.Extensions. They clutter the headers, trigger analyzer warnings and suggest dependencies that are not real. The unused imports should go, and behaviour should stay unchanged.

This file imports six namespaces that nothing in its body appears to use. They are Prism.Libraries.QuestionComposition.Templates, Data.Expressions.Operators, Data.Expressions.TimeRelations, Data.Metadata, Data.Parameterization.Parameters and Prism.Runtime.Base.Extensions. One sibling file with the same header block carries the same leftovers and another carries four of them, and the chart view, tooltip, command and panel files have their own stale imports. Removing them does not change what the code does. It only makes the real dependencies readable and quiets the unused-using diagnostics. I keep UalClient, Expressions, Parameterization, Parameterization.Variables, Serialization and the AES, exceptions and LanveRel document imports, because those still look used.

The risk is an extension method or type that resolves only through one of these namespaces. Prism.Runtime.Base.Extensions deserves the closest look, since extension-method use is easy to miss by eye. I still need to confirm each file resolves without these imports. The check here is a clean compile with no new errors. No behavioural test is needed, because no logic changes.